Several pieces of the flight HUD and camera have no test coverage: the retired sensor-optics demo, the look cursor, the scene sensor panels, the third-person chase camera, and the target bracket overlay. These are exactly the parts that regress quietly when the scene is reshuffled. A retired panel can reappear, the cursor can show up again, or the bracket can drift off its screen box. I want play-mode tests in the existing suite that pin down how each of these behaves today in the flight scene, so later refactors cannot break them unnoticed.

The suite already drives the "flight" scene through the `Play` harness with `Play.Start`, `Play.Frames` and `Play.Run`, and asserts on live GameObjects. I will follow that style and add no new production code. The tests should only describe what these components are expected to do now. Each test starts the scene fresh and waits a few frames so that `Camera.main` and the `ShuttleFlightController` exist before anything is called.

The first test covers retired and hidden things. I create a `SparkSensorOpticsDemo` and its target object by hand, under `SparkSensorOpticsDemo.TargetName`, then call `Retire()`. After one frame I expect no demo components, no target object, and `HideLockChrome` set to false. Destruction in Unity is deferred to the end of the frame, so the wait is needed. On the same controller I call `SparkLookCursor.Ensure` twice. That should leave exactly one component and a "Spark_Look_Cursor" child that starts inactive. It should also switch itself off again if something activates it, which is the case most likely to regress. I also check that its "Mark" child has three children, so the cursor geometry stays intact even though it stays hidden.

In the same test I cover the sensor panels. I plant an old "Spark_Holo_Left" under `_Props` and an object named `SparkSceneSensorPanels.RightName` under the camera. `IsSceneSensor` should return true for the planted camera object and false for a null transform. After `SparkSceneSensorPanels.Ensure(cam, flight.transform)` and one frame, both stale objects should be gone. I compare them to null through Unity's overloaded equality, since that is what reports destroyed objects. `SparkPilotHud.Instance` should still exist, because the replacement HUD must survive the cleanup.

The chase camera test uses a throwaway camera and a ship placed far from the origin. With the ship out there, a snap that is wrongly applied would visibly move the camera off zero. `SparkChaseThirdPerson.Ensure` must be idempotent and must return null for a null camera. While chase is inactive, `Snap` should leave the camera at the origin. Once it is active, `SetDistance(1000f)` should be held at 400. `SetDistance(70f, true)` followed by `Snap` should put the camera behind the ship on negative z, by more than 60 units, and above it, facing the ship. I assert the facing with a positive dot product rather than exact angles, so small changes to pitch tuning do not break the test.

For the bracket overlay, I call `SparkBraceOverlayDraw.SetBox` with a known rectangle and depth 10. It should create a "Spark_BraceWorld" host whose mesh has 40 vertices and whose renderer is enabled. The vertices should project back through the camera onto the rectangle. Vertex 0 should land on the left edge, x 900, at depth 10. The midpoint of vertices 36 and 38 should land on the rect centre (960, 540). Vertex 32 should sit 16 pixels inside the right edge. Those indices depend on the current vertex layout, so if the layout changes deliberately, this test has to be updated with it. I use a two-decimal tolerance because the screen-to-world round trip adds float error.

Finally, I check the bracket overlay's tick sizing and hiding. `TickLengths(20, 10)` should give 8.4 and 2.8. `Hide()` should disable the renderer, and `SetBox` with a null camera should leave it disabled rather than throw or show a stale box. That null-camera guard is probably the edge case most worth pinning down.